The serial slave tests never check what happens to a slave's checksums when its info is refreshed. The refresh behaviour, turning busy and forgetting both checksums, should be pinned down directly on the serial side. Today it is only partly asserted, indirectly, through a TCP scan test.

The serial slave test already checks that RxCheckSum and TxCheckSum hold the CRC16 of the last request and reply. It then closes the slave and checks that a later Ask returns nothing. Refresh behaviour is not covered there. Today the only check that a refresh clears a checksum sits in the TCP slave test. That test raises PollingInterval and pumps until the slave turns busy, then asserts that TxCheckSum is zero. That is timing-dependent and only covers the Tx side. I'll move the check to the serial test and call RefreshInfo directly, so no polling is involved.

Right after the checksum assertions, the serial test will call RefreshInfo, assert Busy, and assert that TxCheckSum plus RxCheckSum is 0. That one equality covers both values, probably on the assumption that neither checksum goes negative. In the TCP test I keep the scan and the Busy wait, drop its TxCheckSum assertion, and reword its comment to say only that a scan turns the slave busy.